The outbound-trace insert command produces a broken exec string in two cases. Under a non-US thread culture, the midnight start date can come out with separators other than '/' and ':', which SQL Server under "set dateformat mdy" may reject or misread. When the date is null, rendering throws instead of producing a statement. The date should always render month-first with '/' and ':', and a null date should pass Null to the procedure.

ToString builds "set dateformat mdy;exec [dbo].[proc_InsertData_OutboundTrace]" and appends each argument. For PIn_MidnightStartDate it calls .Value.ToString("MM/dd/yyyy HH:mm:ss") with no culture argument. In a custom format, '/' and ':' are the culture's date and time separators. So a thread culture with, for example, '.' as the date separator emits text that does not match the mdy layout the batch declares. Also, .Value on a null date throws, which presumably means an SqlDateTime-style type with IsNull. I pass CultureInfo.InvariantCulture so the separators are fixed. I keep the explicit MM/dd/yyyy pattern rather than switching to an ISO format, because the comment and the dateformat setting are built around month-first, and the pattern already states that order.

For the null case I write an unquoted " Null ," and keep the trailing comma, so the argument positions still line up with the procedure. The other arguments still go out without a null check, and I update the comment to say that. Whether the procedure accepts Null for this parameter probably needs a look. A test should set the thread culture to one with different separators, such as de-DE, and assert the exact date text. A second test should assert that a null date renders as Null without throwing.